The interceptor registration and matching methods in the Director manager use unclear names: a parameter `acse` and a loop variable `DirS`. These make the code hard to read. Rename them to describe what they hold, with no change in behaviour.

`AddInterceptor` takes an `Accion_Seguimiento` named `acse` and appends it to `interceptores`. The matching loop pulls each entry into a local called `DirS`. It checks `Interceptable(ac)`, calls `ac.InterceptObserver` on the first match, removes that entry with `RemoveAt(it)` and returns. Neither name says what the object is. The list holds interceptors, so `interceptor` fits both the parameter and the loop local. The two never share a scope, so reusing the name is fine.

I'm only renaming. I'm not touching the loop. It iterates with `it != interceptores.Count` and removes inside the loop, but it returns right after removing, so the index never skips an element. That stays exactly as it is. I'm also keeping the Spanish type and list names to avoid wider churn. The parameter name is visible to any caller that passes it by name, so that usage still needs a check across the project. There's nothing new for a test to pin down beyond the existing rule: the first matching interceptor is attached once and then consumed.